The battle tests and the fight sandbox test each build the same fight prefabs by hand: the two-by-three grid of left and right anchors, the unit with its face, and the score popup with a sign and five digits. The two copies have already drifted, since only the battle tests give the face an Animation. Any change to what a Fight expects from its prefabs has to be made twice and can easily be missed in one place. I want both tests to build these prefabs from one shared definition, so they stay identical and remain easy to change.

Today BattleTests builds the fight scene inside its scene helper. Under an inactive "Prefabs" holder it creates "Slots", placing "LeftAnchor"+r+c at (-10 - 5r, 5c, 0) and "RightAnchor"+r+c at (10 + 5r, 5c, 0). It then creates a "Unit" with FightUnit and CardFightFSM and a "Face" child carrying MeshRenderer, Animation and FightCardRender. Last comes a "Score" with FightScoreObject, whose Sign and five Numbers are NGUIQuadObject children. These are wired into Fight's SlotPrefab, UnitPrefab and PrefabScore. FightTests does almost the same for FightDebug, but its face has no Animation. Each file also keeps its own private Child helper.

I plan a small test-side class that takes the holder, builds all three prefabs in its constructor and exposes them as Slots, Unit and Score. It will also own the Child helper as a public static. I prefer this to a static method returning a tuple or to three separate builders, because the callers need all three objects together and they always share one holder. The anchor positions and the five-digit popup stay exactly as they are. BattleTests still uses Child for the "Enter" prefab, so its private Child stays and simply delegates to the shared one. FightTests no longer needs its own Child, and probably not its extra using directives either.

The one real edge case is that the shared unit face includes Animation, so the sandbox test's face now gains a component it did not have before. I expect that to be harmless, but the test should be rerun to confirm. The existing tests are the check here. BattleTests and the sandbox test should pass unchanged, with the slot, unit and score wiring coming from the shared object.